When a decal or texture image is a GIF, Flamingo writes its converted copy (the "_ConvertedByFlamingo" file) back out as a GIF. A GIF can hold at most 256 colours, so the converted image loses its colour depth. The converted copy of a GIF should keep full colour as a PNG, with a matching extension. Other image formats should keep their current behaviour.

Today the converted bitmap gets its name from the source file's name plus the localized "_ConvertedByFlamingo" suffix and the original extension. It is saved with `bitmap.RawFormat`. This happens at the first save next to the source and again at the fallback save into `ieorfolder` when the first write throws. For a GIF source, `RawFormat` is GIF, so GDI+ quantizes `newBitmap` back down to a palette. That throws away the very colour data the conversion was meant to produce. The fix I want is to work out the output format and extension once, before the name is built. If `ImageFormat.Gif.Equals(bitmap.RawFormat)` is true, I use `ImageFormat.Png` and ".png". Otherwise I keep `RawFormat` and `Path.GetExtension(name)`. Both save paths and both name constructions use those two values, so the fallback cannot drift from the first path.

The name and the format have to change together. The existing-file check uses `newname`, so an old "_ConvertedByFlamingo.gif" left from earlier runs is simply not reused, and a fresh PNG is written. The same GIF-to-PNG logic is needed in the other place that converts bitmaps for materials, which builds its own converted file name. A test should run the decal command on a low-colour GIF. It should assert that the decal now points at "low_ConvertedByFlamingo.png" and that the written file loads with a 24-bit pixel format.